When a lady is scared horizontally, she slides toward the player instead of away. A scared lady should back away from whoever frightens her, on either side of her. Today the scare works against itself and can push her into the player.

In ladies_scare_horizontal_right_collider, while a playerTrigger object stays in the trigger, the lady's animation bool is set. She is then translated by movementSpeed times Time.deltaTime. The direction is picked by comparing the Player's x with the lady's x. The current check moves her left when the player's x is less than hers, and right otherwise. That moves her toward the player, and the class summary describes that same behaviour. The fix is to flip the comparison to greater-than, so a player on her right pushes her left. I keep the two Translate branches as they are rather than swapping Vector3.left and Vector3.right, so each comment still matches the direction it moves. I also update the summary to say "away from".

The equal-x case falls into the else branch, so she moves right. That is arbitrary but fine. A test should put the player on each side of a left lady and a right lady, hold the scare, and assert that the sign of the lady's offset is opposite to the side the player came from.